When no InstallFolder value is registered for the current user, initialisation should report failure. Today the helper can still load the feature-flag library from a Receiver folder under whatever directory the process happens to run in. That makes the result depend on the working directory rather than on the actual install, which is wrong.

In the branch that looks up the install location, the helper calls GetInstallPath, builds featureFlagDLLPath from installpath plus FeatureFlagDotNetHelper.Receiver and FeatureFlagHelperDLL, and passes that straight to LoadLibrary. When no install folder is found, installpath is probably the empty string. The concatenation then becomes a relative path, and LoadLibrary resolves it against the current directory. A stray Receiver folder next to the process can therefore make Init succeed. The simplest fix is to skip LoadLibrary entirely when installpath is empty, so _hFeatureFlagHelper stays unset and Init reports false. I prefer that to checking whether the file exists, because an existence check on the same relative path would hit the same working-directory problem.

The existing test would not catch this, because the process ran in whatever directory the test runner chose. I'll make RunExample set WorkingDirectory to home. I'll also place the install folder at home itself, so the library sits at home/Receiver, exactly where a relative lookup would find it. The test should then assert that the output starts with "Init: False\n" before the registry value is written. After that, the test keeps checking that setting InstallFolder makes the library load.